The ApplicationInsight client has no automated tests. The client takes its verbosity from a per-installation registry entry and sends telemetry to a real ingestion endpoint, so tests cannot run without touching the machine's registry or the network. Tests are needed that set the verbosity and receive what is sent, locally and in isolation.

The shared test helper class now only builds throwaway standin directories under the temp folder. The new ApplicationInsight tests need two things from it. First, a way to write an installation's registry value, such as the OperatingSystem key's "ApplicationInsight" verbosity, which InstallationManager reads from HKEY_LOCAL_MACHINE under RegistryRoot on every call. Second, a free loopback port where a local ingestion server can listen. I don't want tests writing to the real HKLM. On Mono, MONO_REGISTRY_PATH moves where the HKLM store lives, so I set it in the helper's static constructor, pointing at a registry folder under the tests' temp root. That only works if it runs before any Registry access, and each test touches the helpers first after its field initializers, so the static constructor should run early enough. Probably this only matters under Mono.

SetInstallationEntry deletes the value when it is given null. This lets a test cover the case where no verbosity is set, and deleting with false does not throw if the value is already missing. FreePort binds port 0 and then releases it. There is a small window where another process could take the port, but that is acceptable for tests. Test parallelization is already off, which avoids races on the registry.